The AbstractTestFlow model class does not compile against the current shared metamodel. Its Description property descriptor resolves the property type through a helper in the ServiceStudio.Model namespace that no longer applies. The class also uses backing fields for the description and its cached property-descriptor collections without declaring them. The test-flow model needs to build cleanly again so that the rest of the model assembly compiles.

Right now DescriptionPropertyDescriptor on AbstractTestFlow builds its PropertyDescriptorInfo with ServiceStudio.Model.PropertyTypeExtensions.GetPropertyType(DescriptionPropertyMetadata). The sibling model classes are being moved to the enumeration in BridaNia.MetaModel.Enumerations. AttributeMapping now passes BridaNia.MetaModel.Enumerations.PropertyType.Property, and AbstractAttribute uses members such as PropertyType.Description. To match, I point this call at the GetPropertyType extension in BridaNia.MetaModel.Enumerations and write it with global:: in front. The enclosing ServiceStudio.Model.TestFlows class could otherwise shadow a partially qualified name.

The other half of the problem is the missing state. The partial class refers to _description and to the cached descriptor lists: properties, specificProperties, inheritedProperties and propertyCollection. It never declares them. I add them as private instance fields, following the same pattern AbstractAttribute and TestAttributeValue now use. AbstractAttribute and TestAttributeValue make the three list caches static, and whether they should be static here too still needs a look. There is no behaviour to test beyond compilation. A useful check is that the Description descriptor still reports the same property type, name and friendly name as before.